Data-layer classes such as dTrnGovernment still wrap and rethrow their exceptions through the old VSTLError helper. Error wrapping needs to go through the LANVOVEX-named helper everywhere, so that every data access class reports failures the same way under the current naming.

In dTrnGovernment, GetRecord, InsertUpdateRecord and GetNextChallanNo each catch any exception and throw whatever VSTLError returns. They pass the exception, the routine name, gModuleName and True. The same pattern repeats across many other data classes: dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers and more. Some of them call it bare and some qualify it as basGen.VSTLError. The wanted state is that all of them call LANVOVEXError with exactly the same arguments, so each routine reports its own name and module as it does now.

I'm doing a straight rename at each call site rather than adding a forwarding shim, so no stale name lingers. I keep each file's existing style, bare or basGen-qualified. The helper's definition and any remaining callers elsewhere still need a look so the build stays clean. A test should make one of these routines fail and check that the thrown exception still carries the routine name and module.